The wall-mounted sentry gun has no automated check that it actually works in play. Nothing confirms that it enters its shooting state when the player stands in front of it, or that its burst hurts him. A regression test is wanted so that a broken sentry, one that never fires or never deals damage, gets caught.

The gameplay tests already run missions through RunningGame.Run and rely on helpers such as InIntroMission, Spawn, Ahead, StepUntil and State. I can build the sentry scenario from these and need no change to game code. I spawn "Enemy\\SentryGunWall" 80 units ahead of the player, raised by -12 on Y so it sits at his height. I set FaceRightOnStart to the opposite of player.IsFacingRight so it faces him, then call Reset so that setting takes effect. I step the game until player.HP falls below its starting value, capped at 300 steps, and record each state change along the way.

The test should pin down three things. The run must finish without an exception. "StateShoot" must show up in the recorded states. HP must actually drop. Checking only HP could pass if something else hurt the player, which is why the state list matters. I deactivate the sentry afterwards so it stops acting.